When a depth update arrives, the main window tries to refresh the deal area through static members of the deal-area form. The deal area is now a per-window instance, so this no longer works. After login, depth updates should refresh the deal area that is actually docked, and should be skipped safely when it does not exist yet.

Today the depth handler in FormMain checks `ConstUser.Success` and then reaches `CydaBex.baseForm.frmDM.frmDealBuy` and `frmDM.RefreshDepth()` as if they were static. In the reworked frmDM, `frmDealBuy` and `RefreshDepth` are instance members, and FormMain holds the docked instance in its public `frmDM` field. That field is created lazily by `ShowDealMainForm`, so the handler has to go through it and first check that it is not null, as well as checking `frmDealBuy`. Because the field and the type share a name, a plain `frmDM` inside FormMain resolves to the field, which is what I want. Making the members static again would tie every window to a single deal area, so I won't do that.

I'll also drop the `CydaBex.BLL`, `CydaBex.XCHPool` and `DevExpress.XtraTab` usings. They are probably unused or no longer resolve, but the build needs to confirm that. A test should check two things. With a logged-in user and no deal area, a depth message must not throw. Once the deal area is shown and `frmDealBuy` is set, `RefreshDepth` should be called on that instance.